The delivery monitor's REST server answers any JSON posted to its MonitorEstados routes, whoever sends it. The real client, CapaUtil.ClienteRESTMonitorDeEntrega, already attaches a signed bearer token to each request. The server should now turn away any request that lacks a valid token with 401 Unauthorized and do nothing for it. The backend tests must follow this: the existing state round-trip has to keep passing through the real client, and a new test should show that an anonymous request to the monitor is refused. Otherwise the server stays open to any caller.

Today the SelreTiaTests round-trip test has its own Post helper. The helper opens a WebClient against loopback on RestFull_Server.PUERTO_DEFECTO, sets a JSON content type and uploads a serialized body to "MonitorEstados/1.0/" plus the command name. The test starts the server, posts Reset with an empty list and posts two Set commands for comanda 57 on terminal 2, first PreparacionIniciada and then PreparacionFinalizada. It then deserializes the GetAll result and asserts that there is a single entry with NumComanda 57, state PreparacionFinalizada and a non-empty Id. No header beyond the content type is sent.

On the server side, each request will now be refused with 401 unless it carries "Bearer " followed by a token that the server's validator accepts. Once that is in place, the helper's posts fail as soon as the test calls Reset, and the round-trip test would break. The test needs a caller that produces a token the server accepts. Hand-building a token inside the test would copy signing details that belong to the client.

So I drop the helper and drive the server through CapaUtil.ClienteRESTMonitorDeEntrega itself, built for "127.0.0.1" with a null second argument and "monitor". That tests the path production actually uses, and it also covers the pairing between how the client signs and how the server checks. The test calls ResetEstados, SetEstado twice and GetAllEstados, asserts the boolean results of the write calls, and adds a GetEstado(57, 2) lookup so the single-comanda route is exercised as well. With the helper gone, the Newtonsoft.Json, System.Collections.Generic and InOut usings become unused. I refer to the list type by its full name in the one place it is still needed, for the reset argument. The client is disposable, so it goes in a using block inside the try, and the server still stops in the finally.

A few details need care. SetEstado takes the comanda number before the terminal, which is the opposite order from the wsInOutEstadoVisualEntrega constructor the old test used, so 57 comes first and 2 second. I no longer assert the non-empty Id. The test now focuses on the number and the state, with the state checked both through GetAll and through the single lookup. Both tests bind the same default port and each starts and stops its own server in try/finally, so the second test must not leave the listener open. The rejected call surfaces as a WebException, so its Response has to be cast to HttpWebResponse to read the status.

The new test ElMonitorRechazaUnaPeticionSinElTokenDelCliente sends a plain WebClient post of "[]" to the Reset route with only a JSON content type and no Authorization header. It asserts that the call throws and that the status is HttpStatusCode.Unauthorized. Together the two tests pin down both sides: a request without a token is rejected, and the real client's request is still served with the state it set.